In BossPiece's launch code, the local values computed as force divided by _mass are named `mass` and `heightMass`, even though they are speeds. A comment has to warn about this. The names should say what the values are, so the launch math reads correctly without that warning.

Right now the launch method sets the position to startPos. It divides horizontalForce and heightForce by _mass and stores the results in locals called `mass` and `heightMass`. It then scales the normalized direction plus a random offset by `mass` to get _currentVelocity. If _heightTransform is non-null, it assigns `heightMass` to _heightVelocity. Both values are speeds, and the current comment has to say "despite the names" to explain that. Anyone skimming the code could read `mass` as a physical mass and get the physics wrong.

I'm renaming the locals to `horizontalSpeed` and `heightSpeed`. I'm also rewording the comment to state the force-to-speed conversion without the apology, and keeping the 3 / 0.43 example. This is only a rename, so the arithmetic, the random offset, the null check on _heightTransform, and the reset of _bounceCount all stay the same. Both names are method-local, so nothing outside the method needs updating. Any existing test of launch velocity should still pass unchanged.